The tourist tax service works out a night's room charge with its own inline rule, COALESCE(OverrideRate, RoomRate), on the reservation's rate tier. The reports resolve a night's rate some other way, so tax and reported revenue can disagree. The tax base should use the same night rate the reports use.

RoomCharge now reads the night's charge from ResRateTier by taking OverrideRate when present, else RoomRate. It matches the night on ResID and the converted TierDate, and returns 0 when no row is found. The tax service writes this rate rule inline. The reports probably build the same figure through a shared expression builder, Reports.NightRate, which takes the table alias. If that builder applies anything beyond the plain coalesce, the tax base drifts from reported revenue. Editing the inline coalesce would only move the duplication somewhere else, so I'd concatenate the builder's SQL into the SELECT and keep the WHERE clause and the zero fallback as they are.

I still need to check that NightRate returns a column expression and not a whole SELECT fragment, and that it is written to work against the "ResRateTier" alias. A test should compare the tax computed for a night that has an override, and for one that has none, against the report's figure for that night. Another test should confirm that a night with no tier row still gives 0.